Several Verkaufskanäle dialog tests repeat the same three steps by hand: select a listed account by name, take the single editor, and wait until its relations are loaded. Some use First and others Single for the lookup, so they are inconsistent. I want one shared way in the test helpers to select an account and get back a ready, typed editor for shop and POS tests alike.

Today each test calls SelectionSynchronizer.Select on a Listed(content) entry, then casts content.AccountControllers.Single() to ShopEditorController or PosAccountEditorController, then waits until editor.ViewModel.CurrentAccount?.AreRelationsLoaded is true. Some tests look the entry up with First and others with Single, so a duplicate name would pass silently in some places and fail in others. I'll add a generic helper next to WaitFor and Listed. It takes the controller type as a parameter, uses Single for both the account and the editor, and returns the cast editor. The helper cannot see concrete view-model types. So it reads CurrentAccount through IVerwaltungAccountViewModel and checks readiness by pattern-matching IHasAccountRelations with AreRelationsLoaded true. That needs a using for CYLATRO.Wawi.Verkaufskanaele.Core.Contracts. I still need to check that both the shop and POS view models and accounts implement those interfaces. If one does not, the wait only ends by timing out.

Next I'll replace the inline copies in the callers. The shop test's private Select(name) becomes a one-line expression that casts the returned editor's CurrentAccount to ShopAccount. The existing tests show whether the behaviour holds: each should still get a loaded account, and a duplicate name should now fail in every test, not just some of them.